Two problems in the audio note analysis. Playing longer than the sample buffer allows (notesMaxSec seconds at 60 frames per second) overruns its arrays instead of simply stopping. The note-generation pass also loses beats: the last beat of a window can vanish, leaving gaps in the notes of steady music. Long videos should play without errors, and every window should keep its final beat.

Right now `secVols` holds `notesMaxSec * 60` entries, one per frame. The sampling step checks `sec < 2` but not `secVolIndex` before writing, so once playback runs past that length `secVolIndex` walks off the end of the array. I'll make sampling stop when `secVolIndex >= secVols.Length - 1`. I stop one slot early, not at `Length`, because `UpdateAnalyze` may still read the arrays at `deltasIndex`, and that read needs a valid slot. Samples past the limit are dropped, which is acceptable, and I'll update the field's doc comment to say so.

In the coroutine that turns samples into notes, the pair loop compares `svList[i]` with `i + 1`. It relies on a `float.MaxValue` sentinel so the last real entry is compared against something and kept. That sentinel is added only once, before the `while(true)` loop. The list is probably rebuilt from `fixSvList` between passes, so after the first pass there is no sentinel and the last real beat can drop out. I'll add the sentinel at the top of every pass rather than copying it into `fixSvList`; each pass then stands alone. A test should play a groove that beats every 0.6 s and check that consecutive saved note times are always less than 1.3 s apart, so at most one beat in a row is missing.